The helper that lets VR hands fill build ghosts with ingredients calls every crafting node it handles by the one-letter name `n`. This happens in the nearby-ghost scan, the closest-ghost search, both fill entry points and the routine that adds a single ingredient. In the longer methods it is hard to tell at a glance that `n` is the ghost structure being filled, and it is easy to mix it up with other short locals nearby. I want these names to say what they are, so the code reads clearly, with no change at all to how filling behaves.

Right now each method in this helper names its StructureCraftingNode `n`. Near walks the enumerator from `all` and skips null or inactive nodes. It keeps those whose squared distance from `p` is at most 225, which is 15 m, in `_near`. GhostAt then loops over that list, reads each node's box colliders through GetColliders, and keeps the node whose box is nearest the hand, but only within Reach times VRRig.WorldScaleNow. A strictly smaller distance is needed to replace the current best. TryFill and TryFillCarried get a node from GhostAt, ask it for GetNextRequiredIngredientId, and pass it to AddOne. AddOne records the ingredient count and the object name, calls GrabEnter, sets the node as the active structure node, and invokes OnAddIngredientToStructureAction. It judges success by whether the node is now null, its count grew, or IsStructureComplete is true.

Nothing there is broken. The problem is only how it reads. These methods also hold `en`, `en2`, `c`, `d`, `next`, `count` and `name`, so a bare `n` beside them gives no hint that it is the ghost the player is filling. The comments already say "ghost" throughout, so the code and its comments use different words for the same thing. Using `ghost` as the name makes the identifiers match the comments and what the player sees.

I will do a plain local rename in every place and not add a wrapper type or extract helpers. Those would change structure for a naming problem, and the scope here is readability only. Each `n` is a local variable, a foreach variable or a parameter. The new name stays inside each method, so none of the method signatures callers depend on change, apart from the parameter name of the private AddOne. Callers inside the class pass arguments by position. I still need to grep for a named `n:` argument, since that would stop compiling.

Before renaming I need to check the rest of the file for an existing field, property or local called `ghost`. If a class-level member has that name, the new local would shadow it and quietly change what later references mean. Inside these methods I find no other `ghost`. I also want the Unity-style null check in AddOne to keep its exact meaning. `ghost == null` after the action still goes through the overloaded equality, so a destroyed ghost still counts as a success. GetNextRequiredIngredientId and GetColliders stay wrapped in their try/catch exactly as before. The guard `next <= 0` in TryFill and the log-matching rule in TryFillCarried keep their conditions as they are.

Nothing else needs to change. No other file uses these locals, and the log messages, haptic buzz values and the `Filled` counter stay as they are. The rename has to be complete in each method. If one `n` is missed where no other `n` is in scope, it would fail to compile, which is good. If another `n` is in scope, it could be mistaken for something else, so I will read each method through after renaming.

Since behaviour must not change, the check is that the project builds and that filling still works the same way in play. A hand near a ghost should add the next required ingredient when the inventory has it. It should buzz and report a failed attempt when the inventory lacks it. A carried log should fill a ghost that needs any log. Completing a ghost should still count as a success even after the structure object disappears. If a test harness exists for this helper, those same cases are the ones to keep passing unchanged.